When several water-quality classes are selected, the vertically averaged or threshold-weighted results overwrite one another. Every class writes into the first output row, so only the last class processed survives. Each class should get its own row so per-class values and the combined total are correct.

Inside the per-class loop over cc, both calculation paths write their result to vAvg[0][i]. One path sums values[cc][i][k] / vclass.layerthreshold weighted by m_model.Grid.DZCK(c, k, d). The other path produces tmp, which may be float.NaN. Because both write row 0, each class overwrites the one before it. The old comment assumed row 0 served both for the class and for the total, and that only holds when a single class is selected. The fix is to index by cc so each class fills its own row. The comment will say the total is formed below.

I need to check that vAvg is allocated with at least as many rows as there are classes, so vAvg[cc] is always valid. I also need to confirm that whatever builds the total later reads the per-class rows and does not expect data already sitting in row 0. A test should select two classes with different values and check that each row holds its own class's result, and that a single-class run gives the same output as before.